Robot enemies that are spawned by instantiating a prefab do not show their own damage properly. When an instance takes damage, its health bar should shrink in proportion to its remaining life, but the update is routed through wiring made on the prefab, so it can end up on the prefab's bar or fail. The prefab must stay untouched, at full scale. Smoke should appear only once the robot is badly hurt, not after moderate damage. Killing the robot must still drop the coin, award experience and score, and log no errors.

The current test builds the robot directly in the scene with Nivel.Enemigo, attaches a child barravida and subscribes its pdateBarra to the robot's Barravida event. That setup never exercises the real flow, where enemies are prefabs and get cloned at spawn time. In that flow the Barravida listener is probably registered against the prefab's own bar, and the clone carries a reference that still points back at the prefab rather than at its own child. So damaging an instance likely scales the wrong bar, or touches an object that no longer fits, which would surface as errors in the host. I need to find where IA_Enemigo raises Barravida and make sure each instance drives the barravida under its own hierarchy; the exact fix still needs a look at how the event and cloning interact in the test host and in the component.

I rewrite the test to mirror spawning: build the prefab with Nivel.Zombi tagged "Robot", configure Humo, Explosion, Moneda, LugarMoneda and the bar on it, then Object.Instantiate it and fetch the instance's bar with GetComponentInChildren. That is closer to real use than building a scene object and hoping it generalises.

The test should pin several things. After 4000 damage the instance bar reads 900/4900 and Humo is still inactive, which fixes the lower side of the smoke threshold. After a further 410 the bar reads 0.1 and Humo is active. A final 490 kills it; after a frame Host.Errors must be empty, the prefab's bar scale must still be 1, the robot is destroyed, and the experience and score rewards are unchanged. The prefab-scale check is the key edge case, since it catches an update that silently lands on the prefab instead of the clone.